When I export the configuration to a folder, every loop file is written to LoopDevices1.cfg. On a two-loop panel the loop 2 device data and both device-text files overwrite loop 1's file. Each output needs its own file, so the export can be loaded back correctly.

The export sequence calls _loopViewModel.CreateConfigFile and CreateDtConfigFile once per loop. The loop number is passed correctly. The second loop's CreateConfigFile call, however, uses Path.Combine(folder, "LoopDevices1.cfg"), and so do both CreateDtConfigFile calls. The last call that succeeds wins. On a two-loop panel the folder ends up with a single LoopDevices1.cfg holding loop 2's device text, and loop 1's device data is lost. This looks like a copy-paste slip. The fix is to give each call its own name: LoopDevices2.cfg for loop 2's device config, and DevicesTextL1.cfg and DevicesTextL2.cfg for the device text. The `NumberOfLoops == 2` guards and the success chaining stay as they are. The loop 1 CreateConfigFile call is not in this block, so I should check that it still writes LoopDevices1.cfg.

These names have to match what the import side expects, so I need to check that against the read path. In the view model I'm also fixing nearby read issues that affect round-tripping. Type code 8 devices decode bytes 12 and 13 as gas profile and calibration. The channel bounds check now uses `subAddress - 2 < Channels.Count`, because the old `subAddress <= Count` rejected the last channel, index Count - 1. A test should export a two-loop panel and assert that four distinct files exist. It should also check that a one-loop panel produces no loop 2 files.